Several test methods in the Obnevio.QuickFields.Tests.Scanning tests carry prefixes such as S2_, S6_, S8_ and S9_ in their names. These codes mean nothing to someone reading a test list or a failure report, and they make the names harder to scan. The test names should read as plain descriptions of the behaviour they check, with no opaque prefix. What each test checks stays the same.

Today the workspace, options and layout tests in this namespace have names like S8_WorkspacesAreSavedLoadedListedAndDeleted and S2_LoadingALayoutChangesTheOneLayoutInUse. The part after the underscore already states the behaviour. The S-number prefix is unclear, and I don't want test names to depend on an external numbering. So I rename each method by dropping its prefix: WorkspacesAreSavedLoadedListedAndDeleted, TemporaryWorkspacesKeptForTheirBatchesAreBatchesNotWorkspaces, OptionsHaveDefaultsAndRoundTripThroughTheirFile, LoadingALayoutChangesTheOneLayoutInUse, and TheDocumentListsCompactSettingIsAnsweredFromAndKeptInTheLayoutInUse. The bodies and the [Fact] attributes stay exactly as they are.

I considered keeping the codes in a comment or a trait. That would still carry the same meaningless reference forward, so a plain rename is cleaner. xUnit discovers tests by attribute, not by name, so nothing should break at runtime. Still, I need to check for a few things in the wider project. Another test method in the same class might end up with the same name once its prefix is gone, which would be a compile error. Other test files probably use the same prefix scheme and should get the same rename for consistency. A CI filter, script or document may also refer to these names or to the S-prefixes, and I need to search for those too. No new tests are needed, because the behaviour under test does not change and the existing assertions keep pinning it down.